When one of a user's connections disconnects, the notification connection store currently drops the user's whole entry, so every other open connection for that user (other tabs or devices) stops getting notifications. Only the closed connection should be forgotten, and the user should disappear only when their last connection goes. The per-user connection sets are also read and changed from many hub calls at once without any coordination. That can corrupt them or throw during lookups, so concurrent connect, disconnect and lookup need to behave correctly.

Today `_userStore` maps a user id to a `HashSet<string>` of connection ids. The dictionary supports concurrent access (it has `TryAdd` and `TryRemove`), but the sets inside it are plain `HashSet`s. `Add` calls `connections.Add` on whatever set it finds. The removal by connection id calls `connections.Remove`. `GetUserId` enumerates every set with `Any`. The per-user lookup hands out the live set itself. The method that takes a connection id resolves the user and then calls `RemoveUser(userId)`, which, as its own comment says, discards all of that user's connections.

My fix for the semantic bug is to remove only that connection id and to drop the dictionary entry only once the set is empty. For thread safety I lock on the set instance rather than use one global lock, so different users do not contend with each other. Every touch of a set then has to happen under its lock: adding, removing, the `Contains` in `GetUserId`, and copying. The lookup returns a snapshot copy, so callers can't enumerate a set while it is being mutated.

One race remains. `Add` can fetch a set just before the disconnect path empties it and removes the entry, and would then add into an orphaned set. To avoid it, I remove the entry with the key/value `TryRemove` overload, so only that exact set is removed. `Add` calls `TryAdd` inside the lock so an orphaned set is put back. Tests should check that disconnecting one of two connections keeps the other one reachable, that the last disconnect removes the user, and that concurrent add and remove on the same user never loses a fresh connection or throws.